Code that checks the display size names the narrow, phone-sized layout inconsistently: some checks use Phone, some Small, and the project group view uses Default. On the narrow layout, tapping a project group entry should open its project details directly. Wider layouts should keep leaving navigation to the host page.

Today `CMProjectGroupView` calls `_CMProjectGroupViewModel.GoToProjectDetails(project)` only when `DisplayUtility.ViewportSize == ViewportSize.Default`. Other sizes leave navigation to the host through `ProjectSelected`. Elsewhere the same narrow-layout idea is spelled `ViewportSize.Phone` (`MachineListPage`, `FAQViewModel`, `MachineFeedbackModelPage`) or `ViewportSize.Small` (`MachineViewModel`). Because of that mix, it is unclear whether this view agrees with the rest on when it is running as a phone. I am moving every one of these checks to a single `ViewportSize.Compact` value. This view then compares against it like the others, instead of adding another special case or mapping between names. The unused `Views.ContentPages` using goes as well.

Still to check: the enum itself, any other place that compares against `Phone`, `Small` or `Default`, and whether the "Default viewport" wording in the comment needs updating. A test should pin down that on the compact viewport `GoToProjectDetails` is called, including with a null project. On any other viewport it should not be called, and `ProjectSelected` should still let the host page act.